The CST registration form needs to follow the DAL layer, whose validation, persistence and query members (the Consistir* checks, Incluir, Alterar, Excluir, GetQuery, GetNome, GetTelaPermissao) are probably becoming static across the cadastro forms. The form should reach those members through the DAL class rather than through its instance field, so it keeps building and behaving as before. Separately, refreshing the form's result grid fails under Mono when the grid is pointed at a freshly loaded data set. The grid should refresh reliably on Mono while validation, save and delete behave as they do today.

Today the CST form holds a `dal` instance and calls everything through it. The Leave handlers for code, tax, entry/exit, description, counterpart and taxed check each field with `dal.Consistir…` and set an error mark when the returned text is not empty. Confirmar concatenates all six messages and refuses to save if any text remains. Delete, insert and update go through `dal.Excluir`, `dal.Incluir` and `dal.Alterar`. The grid refresh passes `dal.GetQuery()` to `PesquisaDAL.Pesquisar`, and the search dialog is built from `dal.GetNome()`, `GetTelaPermissao()`, `GetQuery()`, `GetLargura()` and `GetAltura()`.

The need comes from the DAL side. The sibling forms for espécie, categoria de crédito and grupo de preço are being moved the same way, from `dal.X` to `XxxDAL.X`. That suggests these DAL members are probably being made static throughout the project. C# will not let a static member be called through an instance reference, so every `dal.Consistir…`, `dal.Incluir/Alterar/Excluir`, `dal.GetQuery`, `dal.GetNome` and `dal.GetTelaPermissao` call here has to be qualified with `Persistencia.Cadastro.CSTDAL` instead. I use the fully qualified name, as the categoria and grupo forms do, so the call stays unambiguous whatever `using` directives the file has. `GetLargura` and `GetAltura` still go through `dal` in the `FmPesquisa` constructor call. I will check that they really remain instance members on `CSTDAL`. If they do, the `dal` field has to stay.

The second problem is the grid refresh. Right now the method assigns a new `DataSet` to `cmTabela.DataSource` while the grid is still bound to the previous one, then sets `DataMember` to "Pesquisa". On Mono, the DataGridView sizes its columns to all cells and fails when it is rebound straight to a new source. The simplest fix is to set `DataSource` to null first, so the grid tears down its columns, and then bind the new set and member. I prefer this to changing the autosize mode in the designer: the sizing behaviour stays the same on .NET, and the workaround sits in the one place that rebinds. A short comment will explain why the apparently redundant null assignment is there, so nobody removes it later.

I leave the rest of the flow alone. The Leave handler that checks code, tax and entry/exit still only sets marks and never clears them, as its comment already says. Confirmar still concatenates messages, focuses `cmCodigo` and stops on any non-empty result. The confirmation dialogs and the "Excluído", "Incluído" and "Alterado" messages stay as they are. The calls to `SelectedValue.ToString()` are unchanged too, so they behave exactly as before if a combo has no selection. That is outside this change.

Beyond this file, the other cadastro forms need the same requalification for whichever DAL members turn static. The espécie form also has its combos pointing `DisplayMember` and `ValueMember` at "nome" and "codigo", while the anonymous items expose `Text` and `Value`. Those need correcting so that `SelectedValue` yields the one-character code its validators expect. I should also search for any other callers of the CST DAL members that still go through an instance.

For testing, the first check is that the project builds. After that, a test on Mono should load the CST form, refresh the grid twice in a row and confirm that no exception is thrown and the "Pesquisa" table is shown. Each Leave handler should still mark an invalid field and clear the mark where it did so before. Confirmar with one invalid field should save nothing, and valid insert, update and delete should show their confirmation messages. Opening the search dialog should still receive the same name, permission screen, query and dimensions.